Duplicating a script yields a copy with the same name that points at the original's file on disk, so saving the copy overwrites the original and the two cannot be told apart. "Save As" also opens a file dialog only for scripts that have never been saved, so an existing script cannot be written to a new location. Copies need distinct names and their own files, and Save As should always ask where to save.

Right now DuplicateScript builds each copy's name from the view model's Name with ".js" stripped, and it copies s.script.Path along with the content. The copy therefore carries the original's name and path, and the first save of the copy writes straight over the original file. I want each copy to get no path at all, so it behaves like a new unsaved script, and to get a unique name. Taking s.script.Name and appending the first number that no entry in model.Scripts already uses gives Name1, Name2 and so on. Because each copy is added to model.Scripts inside the loop, duplicating several scripts at once, or the same script twice, still yields distinct names. After the duplicate, the owning view model rebuilds Scripts and selects the last one, but it adds to Selected without clearing it first, so stale entries probably pile up. That view model needs to clear Selected before picking the new last script.

SaveScriptAs just calls SaveScript, which shows a dialog only when a script has no file. Instead, it should always show a SaveFileDialog prefilled with the script's name. It should store the full chosen path on the script, write ModifiedContent to disk as the new Content, and clear Modified. On cancel it returns at once, matching SaveScript, so scripts saved earlier in the same call stay saved. Tests should check three things: repeated duplicates get increasing suffixes and a null Path, the original file is untouched, and Save As on an already-saved script writes to the newly chosen path.